The guild boss level's hero-choosing view registers its hero-choice event under a name taken from the level model, and that name is misspelled. The view should use the consolidated guild event name so its subscription matches whatever posts the hero choice and stays consistent with the rest of the guild code.

Right now the view's Open adds OnChooseHeroCallback to EventBus under GuildBossLevelModel.GUILD_BOSS_LEVEL_CHOOSE_HEROR. Close removes it under the same key. The constant name has a stray trailing R, and it sits on a model class rather than with the other guild event names. Elsewhere the guild events are moving onto GuildTypeConst: the battle view now uses GuildTypeConst.GUILD_BOSS_KILLED and GUILD_EXIT_NOTIFY in place of GuildBossEvent and GuildEvent. I point both the Add and the Remove at GuildTypeConst.GUILD_BOSS_LEVEL_CHOOSE_HERO. They must use the identical key, or Close would leave a dangling handler and the next Open would add a second one, so the ID would be sent twice.

Every dispatcher of this event has to switch to the new constant too, or the callback never fires. I still need to check those call sites and any other reader of the old model constant. A test should open the view, post the new event once, and check that the ID is sent exactly once. Then it should close and reopen the view and check that one post still yields a single call.